Track pieces, bumper facings, switch sides and switch directions have no shared typed definitions in the tile data file. Each part of the game refers to them its own way: by object name, by prefab index, by yaw, or by curve-end names. This makes it easy for the parts to disagree. We want one common vocabulary that all the code can use, so that a track or switch value means the same thing everywhere.

Right now this file holds only the serialized structures such as TileStructure, with its lists of bumpers and switches. The concepts those structures describe have no typed names. From the doc comments I intend to write, GridManager and TrackRecorder identify tracks by parsing object names, CreateTracks indexes a prefab array, and RandomStarCollector labels curves by their ends. Switches are oriented by the yaw GridManager.AddSwitch assigns, and SwitchToggler names those same four by yaw. I should still check each of these in the code. I'll add enums whose numeric values match the existing conventions. TrackType numbers TracksH2 through TracksC4 in prefab order, and aliases like LeftRightRight map onto the same values, so every existing naming scheme resolves to one number without a conversion table. SwitchTypeEnum does the same for the yaw order EAST, SOUTH, WEST, NORTH and the SwitchLU-style names.

SwitchDirectionEnum keeps NONE at 0 because ToggleSwitch treats it as "cycle to next route", so a default-initialised value keeps that behaviour. The callers still need to be migrated to these types. Tests should pin the numeric values: prefab indices for tracks, yaw order for switch sides, and NONE equal to zero.